The vehicle data page (DatiAuto) only calls InitializeComponent and gets its controls from markup. It should build its whole layout in code, the way the profile page now does. The banner, vehicle carousel, delete, add, usage stats and photo gallery must keep working exactly as before.

Right now the DatiAuto constructor just calls InitializeComponent. Every control the rest of the class uses comes from generated fields: imageBanner, ArrowLeft/ArrowRight, VehicleBrandLbl/VehicleModelLbl/VehicleAlimLbl, DeleteImg, CurrentCarBtn, the consumption, km and driving-time labels, indicator, and the ImageList/EmptyGallery/imageGallery stacks. Once the page is built in code, those fields disappear. So I declare them as private fields with the same names, and the existing carousel, delete and add handlers keep compiling without edits. The alternative is to look controls up by name at runtime. I'm not doing that, for the same reason the profile page is moving from FindByName to a plain ExpandImg field: a typo in a name string only fails at runtime. The datiAuto field, typed as the page itself, has an unclear purpose, and I need to check whether anything assigns it.

The build method has to assign every field before any handler or OnAppearing can touch it. Otherwise a tap on an arrow or the delete image hits a null. Empty-versus-filled gallery visibility and the indicator state have to start out as they did in the markup. The markup file or its generated partial also has to go, or the fields will clash. Gallery thumbnails will probably use the new ImageItem view. A test should construct the page and check that each field is non-null and in the hierarchy. It should also check that stepping the carousel updates the brand and model labels.